The highlighted page dot in the level select menu sits on the wrong dot, mirrored around the centre, except when the active page is the middle one. The highlight should sit exactly over the dot of the current page. The chapter select menu has the same problem.

In LevelSelect, each inactive dot is placed at w2 - (i - lastPage * 0.5f) * 40 * xmod - 12 * xmod. ImgActivePage uses (lastPage * 0.5f - activePage) instead, which is the same offset with the sign flipped. So for page 0 the highlight lands where dot lastPage is, and it only matches the right dot when activePage equals lastPage / 2. The fix is to use the same expression as the dot loop, with activePage in place of i, so both come from one formula. I am not changing the dot layout. That means I keep its ordering, where a higher i is drawn further left, and I leave the highlight's slightly taller 26 * ymod height as it is. I only change the x term.

ChapterSelect has the same sign flip in its version, which includes a 0.5 offset. It needs the matching change. That keeps both menus consistent: centerWidth - (activePage - lastChapter * 0.5f + 0.5f) * 40 * xm. The menu tests should pin down the highlight's x against the x of the corresponding InactivePageSprites entry, to a precision of 1 decimal place. The first check is after a swipe to chapter page 1. The second is on entering LevelSelect, where the highlight should line up with dot 0. A non-centre page is the case that exposes the bug.